When a download fails, DownloadFileAsync deletes whatever file sits at the destination path, even when the failure happens before anything is written. A good file that was already there is lost for nothing. A failed download should leave that file untouched.

Right now the catch block in DownloadFileAsync deletes destinationPath whenever File.Exists is true. That is meant to clean up a partial download. The trouble is that failures can come before the FileStream is created with FileMode.Create, for example from the request, the response handling, or the call to ReadAsStreamAsync. In those cases the file on disk is a file that was already there, and the catch still deletes it. I want a local flag that I set right after the FileStream opens, and the delete should only run when that flag is set. Once FileMode.Create has truncated the file, the old content is gone anyway, so removing the leftover from that point on is still correct.

I prefer this to checking File.Exists before the try block. A file that exists beforehand can still get truncated by the download and then needs cleaning up, so the question that matters is whether we opened the file, not whether it existed. The test should write a known file, point it at a URL that fails, assert false, and check that the content is unchanged. It should keep the existing check that no partial file is left behind.